The train's head-position accessor is called `aI()` throughout the game code, and the train-class accessor is `aJ()`. Nobody reading a call site can tell what they return. Examples include the terrain run logic deciding whether the bolt has passed a unit, the versus screens comparing how far each train has travelled, and camera and worker placement. Please give these members descriptive names and update every caller, so that gameplay code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability change only.

In the terrain run code, `ActiveBolt.aI()` is used as the train's head position. It is compared against `unitSlot.Unit.DCV.X` in the Placing state, with a `+ 2f` margin further on. It is fed into `SetCurrentSpeed` when the last track piece is disabled. It is measured with `Vector3.Distance` against the water entity's `DCV`, where under 1 unit counts as near. There is also one call in the progress-step branch whose result is simply discarded. The versus screens, the camera, cursor blocking and the locomotive handling use the same accessor, and `aJ()` returns the train class that is passed to `IsNatural`, compared to `Kind.Option8` and handed to `ApplyMode`. The names explain none of this.

I plan to rename the accessors to `GetHeadPosition` and `GetTrainClass`. That matches the existing `SetTrainClass` setter and the `Get…` style already used, such as `GetTrackChain` and `GetActiveLevel`. I will not add wrapper methods next to the old names, because two names for one thing is worse than a clean rename. The call that discards its result keeps exactly the same semantics; I won't remove it here, because the getter could have side effects and this change should not alter behaviour. Along the same lines, the pathfinder's `A` overload with a step limit gets a clearer name, `FindPathWithinLimit`, in the worker AI.

Every caller has to move together, including files beyond the terrain code: the versus screens, the camera profile, the cursor component, the locomotive entity, the tutorial-style screen and the scripting behaviour. A full build is the real check, since any missed call site fails to compile. No arithmetic, threshold or condition changes. A test should confirm that head-position comparisons, such as the versus tie window under 0.5 and the water-proximity distance under 1, give the same results as before.